WebUI code still builds its execute-action object from the WebUI-side `Action.ExecuteAction` type. That wrapper should go away so every save or delete path uses the DataLayer implementation directly. This includes the escalation setting deletion by schedule id. Behaviour must stay the same, and callers should end up with one consistent type.

In `EscalationSettingController.DeleteSettingByScheduleId` I build the action queue as `new Action.ExecuteAction()`. That resolves through the WebUI `Action` namespace. Elsewhere in the solution, the same pattern is being moved to `global::DataLayer.ExecuteAction`. In one place the WebUI type was already just declared over a DataLayer instance, so the DataLayer class is probably the real implementation. I use the `global::` qualifier because bare `Action` or `DataLayer` names can clash with `System.Action` or with nested namespaces. Qualifying from the root avoids any ambiguity without touching the using directives.

I also mark the controller `partial`. This probably lets another part of the class live in a separate file, but I still need to check whether such a part exists. I should confirm that nothing else in the file relies on the old `Action` alias. A test should delete the setting for a schedule id and check that the linked clock-control, schedule and setting records are removed, with no errors reported.